The scroll script is hard to read and review because its locals have meaningless names: `raycastHit2`, `num`, `zero` and `array` say nothing about what they hold. Anyone tracing how a drag becomes a camera move, or how a swipe is classified, has to decode each one first. I want these locals, and the matching ones in the alignment and jump scripts, renamed so each name states its role. Scrolling, swipe detection and the log output must behave exactly as they do now. This is a readability cleanup only.

The scroll component has two paths that turn screen positions into a camera target. The first takes a two-element `diference` array. It raycasts both points into the world and sets `endPosition` to the camera's x minus the world-space x difference, so the scene follows the finger. The second takes `position` and a stored `pos`. It does the same arithmetic and then makes the current sample the reference for the next call. In both paths the second hit is called `raycastHit2`. That name hides the fact that in one path it is the first touch, and in the other it is the previous sample.

The touch handler has the same problem. On `TouchPhase.Moved` it computes elapsed time since `fingerStartTime` into `num`. It checks `isSwipe`, `maxSwipeTime` and `minSwipeDist`, then snaps the drag to a dominant-axis unit vector held in a variable called `zero`. That name is misleading, because the variable is only zero before it is assigned. A horizontal result fills `array` with the current position and `fingerStartPos`, resets `fingerStartPos`, and returns. A vertical result with positive y returns null. None of the names help a reader follow this flow, and that is the whole problem.

My plan is to rename only, and to rename by role:
- `firstTouchHit` where the hit comes from `diference[1]`.
- `previousHit` where it comes from `pos`.
- `swipeTime`, `direction` and `positions` in the handler.

I could also pull the duplicated raycast-and-`endPosition` computation into a helper, since the two paths share it almost line for line. I'm not doing that here. It would change structure in a change that is meant to be reviewable as behaviour-neutral, and the two paths differ in what they do afterwards. The log strings such as "First Touch World:" stay exactly as they are, because someone may be reading that output.

One small simplification is to iterate `Input.touches` directly instead of copying it into a local `touches` first. The foreach evaluates the property once either way, so the loop sees the same snapshot and allocates the same single array. Assigning `Vector2` touch positions into the `Vector3[]` keeps relying on the implicit conversion that already exists. The fields `minSwipeDist`, `maxSwipeTime` and `fingerStartPos` keep their names, so nothing outside this class should be affected. Whether anything reflects on these locals still needs a quick check, though that is unlikely for locals.

The same kind of naming appears in sibling scripts, and I'll fix it in the same pass so the codebase reads consistently. In the horizontal alignment code, `vector` and `num` become `screenEdge` and `inward`. In the jump code, `num`, `num2` and `num3` become `distance`, `remaining` and `scale`. `remaining` also drives the 0.01 arrival check there, so the rename makes that condition read naturally.

Because nothing should change behaviourally, tests should pin the current outputs:
- For fixed start and end screen points hitting a known plane, `endPosition` has the same x in both scroll paths.
- A horizontal move returns the current and start positions, and `fingerStartPos` is then reset to the current point.
- An upward vertical move returns null.
- A move past `maxSwipeTime` produces no positions.
- The log text is byte-for-byte unchanged for the same inputs.